Loading a level through LevelFragment throws when an obstacle's lane value is fractional, such as 1.5. LevelFileManager already reads lanes as floats, so these entries work there but fail here. Both loaders should accept fractional lanes so that the same level data loads either way.

Today the method in LevelFragment splits each entry of `famous` on '&' and builds an `Obs` from the pieces. The second field, the lane, goes through `int.Parse`, so any lane written as a fraction throws a format exception and the whole array fails to build. The existing comment states that LevelFileManager parses the lane as a float. The two paths therefore disagree, and only this one rejects fractional lanes.

The fix is to parse `infos[1]` with `float.Parse`, matching the neighbouring fields at indices 2 and 3. `Obs` probably already has a float lane parameter, since the other loader uses it, but I still need to check the constructor signature. The last field stays `int.Parse`. The comment gets updated to match the new behaviour. A test should load entries with a lane like 1.5 and with an integer lane like 2, and confirm both produce `Obs` objects with the expected lane values.